The informal duel test stops at the moment the player accepts the request: it checks that the prompt opens, that accepting sends the reply, and that the prompt closes. Nothing checks refusing a request or what a duel looks like once it starts: the world's ready count-down, the duel clock on the HUD, the give-up button with its label, the confirmation before giving up, and the HUD going back to normal after the result. A regression anywhere after the first click would go unnoticed, so the test should cover the whole duel flow from request to give-up.

Today the test sends a PVP_REQUEST from "Rival" over CLIENT_MSG_SQUAD_INFO. It asserts that a SystemPrompt opens, that clicking "sure" sends CLIENT_CUSTOMMSG_INFORMAL_PVP(281) with int 2, the name and int 1, and that the prompt then closes. That proves the accept path sends the reply. It does not prove the refuse path sends the matching answer (int 2 as the last value), or that refusing leaves no duel state behind. Everything the player sees after accepting is also untested.

I will keep this as one test that walks the full flow rather than split it into several tests. The later steps depend on a duel actually starting, so one sequence reads more honestly. First I check that the QuitActivity button under PlayerMainPanel/FightTime is inactive. Then I refuse a request from "Other1" and assert the int 2 reply. A second request must not leave a CountDownPanel or an active quit button from the refused one. Its prompt should show "Other1" in its content. Accepting it sends the int 1 reply. After that I step the game until the count-down panel is open and the quit button is active. As I understand it, that is the world's 3 s ready count-down and then the 60 s duel. After a little over a second more, the FightTime/CountDown text should match 00:5x. I use a regex instead of an exact value so the stepping granularity cannot make the test flaky. The button text should be the "BorderAuctionPanel_Drop" key.

The give-up path is the other half. Clicking QuitActivity should not send anything right away. It should open a SystemPrompt first. Confirming sends 281 with a single int 3. The harness then probably plays back the world's result, with Other1 as the winner. The quit button should go inactive, and its label should return to "UI_Exit". That last check catches a HUD left in the duel state after the fight ends. Because the duel clock and the count-down are timed, I use StepUntil with bounded waits for every transition and never assert them instantly.

No production code needs to change if the flow already works. If any of these assertions fails, the failure points at the activity code, not at the test. I need to check that the harness's simulated world really answers an accepted request with the count-down and answers the give-up with a result. I also need to check that TextAt reads the raw localisation keys. Otherwise the label assertions need adjusting.